The sensor-test tolerance table and the code around it still tag sensor kinds with placeholder letters such as A and B. A reader cannot tell which means thermocouple and which means resistance thermometer, and the letters clash with real thermocouple types (B) and PRT accuracy classes (A, B). The fixed tolerance entries should be labelled with the descriptive thermocouple and RTD sensor kinds. Code that branches on test type should likewise compare against descriptive kinds such as thermocouple or SPRT. The tolerance values and the set of entries stay exactly as they are.

Today `fixedErrors` is an array of 19 `DITErrorDataInfo` entries. Each entry gives a grade, a graduation list, a sensor kind, a flag, segment breakpoints and two sets of tolerance strings. Entries 0 through 13 cover the thermocouple graduations S,R, B, K,N, E, J and T across grades Ⅰ, Ⅱ and Ⅲ, and all of them are tagged `TestSensorType.B`. Entries 14 through 18 cover PRT classes AA, A, B and C plus the Cu entry, and all of them are tagged `TestSensorType.A`. So the letter carries the sensor family, but nothing in the name says so.

The trouble is how the letters collide inside this very table. Entry 2 reads "Ⅱ", "B", then `TestSensorType.B`. The first B is the B-type thermocouple graduation; the second means "some thermocouple". Entry 16 reads "B", "PRT", then `TestSensorType.A`, where B is a platinum accuracy class and A means "resistance thermometer". Anyone filtering this table by sensor kind has to remember an arbitrary mapping, and that is easy to get backwards. The same vagueness shows up elsewhere. A UI height check compares against `TestSensorTypes.Thermocouple`. A warning check in the app compares against `DUTTestType.B` when it means SPRT. The settings page picks `SelectedSensorType.VirtualB` or `VirtualA` when it really means a voltage or current transmitter.

I will retag every thermocouple entry with `TestSensorType.TC` and every resistance entry, the Cu one included, with `TestSensorType.RTD`. Nothing else in the table changes: not the breakpoints, not the error strings, not the array length of 19, not the order. Keeping the order matters because the trailing index comments //0 to //18 suggest callers may reach entries by position. I considered keeping the old letters and adding comments beside each one. That leaves the comparison sites as hard to read as now, so I am renaming the enum members at their use sites instead. In the other files, the thermocouple height branch, the SPRT warning and the transmitter choice move to the descriptive members.

One edge case is whether the Cu entry belongs to the RTD family. It was tagged the same as the PRT entries before, so giving it RTD keeps its grouping. The other is persistence. If any saved configuration stores these enum values by name, old files may still hold the letter names and would then fail to load. That still needs a look before I drop the old members. If the values are stored by number, I must check that the underlying numeric values stay where they were.

Other changes ride along. Every lookup that filters `fixedErrors` by sensor kind, probably in the tolerance or evaluation code, has to compare against the new members. Any switch on the old letters elsewhere must be updated too, or it will no longer compile. Several using directives that these files no longer need can be dropped while I am in them. The setpoint delete dialog, `SetpointsDeleteForm`, now takes and returns typed setpoints, so the casts through object go away. The number formatting read moves to `SystemSettings`. Default setpoints now come from the channel info config rather than a separate processor object.

A test should check that indices 0 to 13 report the thermocouple kind and indices 14 to 18 report the RTD kind. It should also check that looking up grade Ⅱ with graduation B returns entry 2, and PRT class B returns entry 16, so the graduation and class letters are no longer confused with the family. Finally, the tolerance strings and breakpoints of every entry should compare equal to their current values.